The timeline generator in the local question generator calls its array of kept eras `five`, but the comment right above it says N eras give N items of N-1 eras each. The array holds five eras only when there happen to be six. With any other era count, the name misstates what the array holds and invites wrong assumptions when someone edits the prompt, the answer text, the content keys or the timeline dates. I want the name to say what the collection actually is, with no change to the generated questions. The same kind of misleading or confusing local names elsewhere should be tidied alongside it.

Right now the loop runs `omit` from 0 up to `k.Eras.Count` and builds an array of every era except the one at index `omit`. The length of that array depends entirely on how many eras the knowledge data supplies, yet the local is named `five`. That array then feeds five things: the prompt (names in reverse order), the answer string (date and name in stored order), `ContentKeys`, `TimelineDates` and `SourceExcerpt`. A reader who trusts the name could hard-code a count of five somewhere, for example in the per-position marking, or in a check on `TimelineDates`, and break as soon as the era list grows or shrinks.

I'm renaming the local to `kept`, which describes what it is: the eras that survive the omission. I considered a name tied to the count, such as something built on N-1, but that still encodes arithmetic the reader has to check. `kept` reads naturally next to `omit`. This is a rename only. The `Where` predicate, the `Reverse` for the prompt, the separators, the date-prefix mapping to content keys and the `Outcome` text all stay exactly as they are, so the generated items should be identical. Other local names in the project get similar treatment. The zip-entry lambda parameter `z2`, which sits next to `z`, becomes `part`. The array cast `bx` becomes `ba`, pairing it with `aa`.

Because behaviour must not move, a test should pin down what one generation produces. For a fixed era list, it should check that there are exactly as many timeline items as eras and that each item's `TimelineDates` has one fewer entry than the era list. It should also check that the prompt lists names in reverse of the stored order, that the answer follows stored order, and that `ContentKeys` starts with "eras" followed by one key per kept era. Running this test with an era count other than six would also confirm that nothing relied on the old name's implied count.